The test checking that a one-letter word with no possible shuffle comes back unchanged blocks a test thread by waiting synchronously on a background task. It should wait asynchronously, keeping the two-second hang guard and the value check.

Right now AWordNoShuffleCanChangeComesBackAsItIs starts GetString on a "O" word through Task.Run, then calls Wait(2000) and reads Result. That blocks the xUnit thread, and xUnit's analyzers flag blocking task operations in tests. The two-second bound matters because a shuffle that can never change a single letter could probably loop forever, so the guard has to stay.

I'll make the test async Task and race the shuffle task against Task.Delay(2000) with Task.WhenAny. Asserting with Assert.Same that the winner is the shuffle task keeps the same timeout meaning. Then I await the shuffle task to get the value and check that it equals "O". Awaiting instead of reading Result also surfaces the real exception rather than an AggregateException. The fully qualified System.Threading.Tasks.Task can become plain Task once the using is added. Nothing else in the file needs to change.